Several spots in the add-in extension use single-letter local names, such as `f` for the list of downloaded file names. A reader has to trace each one back to see what it holds. These locals should get descriptive names, and behaviour must stay exactly the same.

Here the code reads the context object "daldaTia.Open.DownloadedFileFullNames", casts it to an ArrayList, and stores it in a local named `f`. If that list is non-null and not empty, it takes the first entry as `path` and looks up the document with WDocProfileManager.GetWDocumentFromPath. The name `f` says nothing about the contents. I'll rename it to `downloadedFiles`, which matches the context key and the nearby comment about the first downloaded file. The same clean-up applies elsewhere: `z`, `x` and `e` become `tabIndex`, `officeApplication` and `firstCommand`.

This is a pure rename. The null and Count checks, the [0] index, the ToString call and the `as` cast all stay as they are. I'm not changing anything else here, such as the cast or the list type. I need to make sure the new name doesn't clash with another local in the same scope and that every use of `f` is updated. No new test is needed; the existing behaviour around opening downloaded files should keep passing.